When the colleague list is loaded again, the cached list does not behave right. If an earlier load left the cache empty, colleagues never show up again. A cache that should be rebuilt can be kept, or it can hold the signed-in user. Also, photo loading stops if the list changes while photos are loading, for example when the user types in the search box and then clears it. Reloading the same directory should keep the colleagues and their photos. An empty list should fill again, and photos should keep loading while the user searches.

Right now `usersCache` is built only when it is null. An empty cache falls into the else branch, and there the `usersCache.Count > 0` guard skips any rebuild, so an empty list stays empty for good. When the cache is not empty, the rebuild test compares its size with `users.Count - 1`. That assumes exactly one person is removed, the signed-in user, but the filter also drops anyone whose JobTitle contains "Role is undefined". A directory with such entries gives the wrong count, and the check never notices a cache that somehow holds the signed-in user. My fix treats an empty cache like a null one. The rebuild condition should count with the same predicate the filter uses, and it should also rebuild when `usersCache.Any` matches the signed-in user's id. I keep the size check instead of always rebuilding, because rebuilding throws away the photos already loaded for each user.

In the image loop, `foreach` walks `Users` directly. Each `await Task.Delay(1)` yields, and during that time the filter can replace or change the collection. Probably that breaks the enumeration and stops photo loading. Walking a snapshot from `Users.ToList()` lets the loop finish. Tests should check three things: reloading the same directory keeps the ImageSource, a list with only the user and undefined roles ends up empty and then refills, and typing then clearing the filter during LoadImages still leaves the photo in place with no error alert.